Joystick devices describe "has this controller produced any input yet?" as whether the device is "virtual". The same wording leaks into the joystick interface, the per-key state and the manager wrapper, so readers take it to mean an emulated device. There is also a separate hidden/Bluetooth property whose name reads as a second "virtual" flag. The names should say what the values actually mean, with no change in behaviour.

Right now DeviceFilter.IsVirtual scans buttons, axes and hats for any element whose IsNonStandard is true. IsNonStandard on KeyState is just WasSet, so "virtual" really means "some element has been set at least once". A true result is cached in isVirtual, and a false result rescans every element on each call. JoystickInputManager copies that into _isVirtual, keeps it across CopyStateFrom, and forces dataUpdater.hasReceivedInput to true. Its comment even says "virtual devices are flagged as having received input", which shows how confusing the naming is. I want to rename this end to end to HasReceivedInput: the IJoystick member, the DeviceFilter property and field, KeyState's property, and the wrapper's field and comments. I'm renaming rather than adding a real virtual-device check because nothing here detects emulation.

In DeviceMatcher, IsVirtual2 returns _deviceInfo.IsHidden and only feeds IsBluetoothDevice, so I'll call it IsBluetooth. Every other implementer of IJoystick and every caller needs a look so it compiles. A test should check that the flag stays false until some element is set, then stays true, and that CopyStateFrom carries it over.